The desktop screen should open once as a maximised child inside the main window, even when its button in the main window is pressed twice. It should show one tile per menu command, and activating a tile should open that command's window. Today it does not reliably behave this way.

Today GN_FrmMenu sets MdiParent to My.Forms.FrmMain and maximises itself from inside ThisForm_Load. Becoming a child of the main window loads the form once more. The code works around that by leaving Load early when dt_ already has rows, so the data is filled only once. That guard hides the real problem: the form's parent is being changed while it is already loading. I would rather give the desktop its parent before it first becomes visible. Then Load runs a single time, already as a child, and the guard can go.

I'll override SetVisibleCore. It acts only when the form is being shown, Is_Desktop is set, and MdiParent is still Nothing. This leaves the plain menu screen, hiding, and a form that already has a parent untouched. It sets the parent and maximises the form, then calls the base. Moving this into the main form's caller is the other option, but the form should decide its own placement.

Whether tolDesktop_Click reuses an open desktop still needs a look. The test should drive the real main form: press the desktop button twice, then expect exactly one GN_FrmMenu among the MDI children, maximised, with the four tiles. Activating the first tile should open FrmNewWhDoc as a buy receipt.